The spacing and rebar helpers give wrong results in several places. The value for diameter 26 (3.85) is out of line with its neighbours at 24 and 28. Spreading a leftover gives each trailing spacing the whole leftover. The "no interior piece" path falls through into later logic. An odd middle length makes the four central segments overshoot. Layouts must add up to the real length and the table must be right.

The diameter table maps 26 to 3.85, but 24 is 3.551 and 28 is 4.833, and 4.17 is the value that fits that run. The sibling table in the other file has the same entry and gets the same fix. In the leftover-spreading routine, subLen comes from Convert.ToInt32(sum / (s - min)). Each of the last subLen spacings then becomes s + sum, so a leftover meant to be shared is added in full several times and the total exceeds the length. Each of those spacings should get s + sum / subLen. That division needs a divisor that is never zero, and rounding can give zero, and a negative quotient is meaningless. So I clamp subLen to at least 1 and take its absolute value. Dividing inside the loop is smaller than reworking how subLen is derived. The doc comment in the sibling file should then read "s + y / c". Its worked example, 1000 with s 300 and min 200 giving [300, 300, 400], still holds because c is 1.

In the end-splitting routine, the branch that adds sum twice keeps running past the loop that shrinks ends, which does nothing at a count of zero, into the logic after it. It should return at once. In the symmetric layout, all four central pieces get Sum / 2 plus Sum % 2. For an odd Sum the four together come to 2·Sum + 2. Only the outer two should carry the remainder. Tests should check that 26 returns 4.17, that spread spacings add up to the input length, that the zero-count path gives exactly two entries, and that an odd Sum gives central pieces totalling 2·Sum. Whether s equal to min can reach the division at all still needs a look.